The channel enum that exchanger records are keyed by has several family-specific names for what are really the same three slots. This catalogue uses Waterside, Oilside and Third. Other catalogues use Hot21/Hot35/Hot49 or TubeToTube/InsideCloseTube/InterTube. The selection code asks for Min, Middle and Max. A record only turns up during selection if its family name happens to line up with the generic one. I want every catalogue and the selection code to use one shared set of channel names, so that what a record is stored under is exactly what selection looks up.

This file builds the hot-exchanger catalogue model by model. For each model it calls CreateHotExchanger, adds one or three records with AddHotRecord, sets invariant values and fills in the tables. The records are keyed by TalveNex.Channel.Waterside, Oilside and Third. HH_110 and HH_86 also call SetDefaultDeltaEqual on each of those three channels. HH_251, HH_152 and HH_220 add only a Waterside record.

The selection code never mentions Waterside. When he.Count is 1 it fetches the record under Channel.Min. Otherwise it fetches Max, Middle and Min in turn, and SearchForOne is called with the same three names. So the single-record models here are found only because Waterside probably shares its value with Min, and likewise Oilside with Middle and Third with Max. That link is implicit and easy to break. Someone reordering the enum, or adding a family whose names map differently, would get silent null records instead of a compile error. The other catalogues repeat the same pattern with their own aliases.

I'm collapsing everything onto three neutral names, TL, TM and TK. The selection code already calls its result rTL and its helper SimpleChooseTL. Its mapping tells me the correspondence: Min becomes TL, Middle becomes TM and Max becomes TK. For this file that means Waterside becomes TL, Oilside becomes TM and Third becomes TK. An alternative is to keep the family names and add a translation table in the selection code. That keeps two vocabularies alive and still needs every new family to be wired in. Renaming at the call sites removes the aliasing altogether.

The coefficients, argument order and the trailing 0.0 ninth argument passed by HH_110 and HH_86 all stay exactly as they are. Only the channel argument changes. The SetDefaultDeltaEqual calls have to move with their records. Otherwise HH_110 and HH_86 would set deltas on channels with no record behind them, or leave records without a delta. The single-record models must land on TL specifically, because the Count==1 path fetches TL. The comments that still describe HH_152 as "waterside record only" stay accurate in meaning, though they no longer match an identifier.

The other catalogues and the selection code change alongside this file, and the enum itself has to lose its old members. I should search the whole project for any remaining Waterside, Min or TubeToTube references. Dropping the old members turns any missed call site into a compile error rather than a runtime miss. One catalogue also passes named arguments to AddHotRecord, which will need to match the current parameter names.

A test should build the catalogue and check the following:
- Every three-record model returns non-null records for TL, TM and TK, each with its original A coefficient. For example, the HH_110 records should have 0.7573, 0.7389 and 0.7577.
- The single-record models expose only TL and have a Count of 1.
- For HH_110 and HH_86, each record has a nonzero DeltaEqual after SetDefaultDeltaEqual.
- Running selection on a one-record model and on a three-record model yields the same candidate lists as before the rename.